Across the game code, and especially in GameManager's replay camera setup and ready-state reset, there are many one-shot local variables that exist only to hold a value for the very next line. Examples are a Quaternion built from Euler angles and then assigned to a transform, and the best-time flag and value copied out of the replay data before being passed to the UI. They add noise, and some repeat the same name in sibling branches. I want these collapsed so each value goes straight to where it is used. Behaviour must stay exactly the same.

In GameManager, the replay camera code builds `Quaternion rotNormalCamera = Quaternion.Euler( v3ReplayCamRot )` and assigns it to the next line's transform. It does this in both branches of the camera placement, once for world `rotation` on m_objNormalCamera and once for `localRotation` on the camera parented to m_trsMove. A second, similar block does the same, with the local case applying to m_objFocusCamera even though the temporary is still called rotNormalCamera. The reset path that puts the normal camera at a fixed position does the same with `new Vector3(-7.0f, 340.0f, 0.0f)`. In the replay-state check, isWorldTime and nBestTime are copied out of csReplayData only to be passed to m_clsUI.SetBestTime.

Nothing is broken. The need is readability. These temporaries add nothing to the reasoning, and the misleading name in the focus-camera branch is a small trap for a reader. Inlining each expression into its single use removes the noise. Because every temporary is read exactly once, on the line right after it is assigned, the evaluation order and the values stay the same.

I am not extracting a helper such as a "place camera at pos/rot" method. The branches differ in world versus local space, in which camera object they touch, and in the LookAt call that follows. A helper would need flags and would hide those differences, so plain inlining is the smaller change. I am also leaving `float fSpeed = csReplayData.m_fSpeed` alone for now. It sits right after the best-time block, and whether it is read more than once is something to check rather than assume, so I won't touch it here.

The same pattern appears elsewhere and is worth tidying in the same pass. That covers the Quaternion temporaries in UIControl and OptionManager, the coin value in UIControl's finish handling, CXMLManager.GetIdentity's needless empty-string initialisation, ReplayManager.IsExistReplayData, and single-use values in CourseManager and UICourse. In each place I need to confirm the temporary has one read and no side effect between assignment and use. Getters like CXMLManager.GetCoin and IsAutoStart are then called once at the use site, which is still once.

Since this is meant to change no behaviour, the check is regression only. Replay playback should place and orient the normal and focus cameras exactly as before, in both the world-space and the m_trsMove-parented cases. The reset should leave the normal camera at its fixed position and angle. SetBestTime should receive the same world-time flag and best time. The coin, identity and auto-start values should also read the same. A compile check also matters, because the duplicate rotNormalCamera names vanish and nothing else should refer to them.